The hand-maintained protobuf `Write` methods in our TTT serializer partial classes all start with an exact-type guard. That guard casts the value to `object` twice: once in the comparison and once when passing the actual type to `ThrowUnexpectedSubtype`. The cast does nothing for these DTOs. It clutters every method and keeps tripping redundant-cast warnings. I'd like the guards across the serializer files to read plainly, with the warnings gone. Behaviour must stay exactly the same: the exact type is written as before, and a derived instance still throws.

Every `Write` overload in this partial `TTTSerializer` begins the same way. It checks whether `((object)value).GetType()` differs from `typeof(...)` for the DTO it handles. If it does, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and `((object)value).GetType()`. This applies to `UmpireEndTrackerGameState`, `UmpireGameState`, `UmpirePlayerTrackerGameState`, `UmpireScoreCardGameState` and `Vector3Dto`. Only when the check passes does the method read fields such as `AlreadyChangedEndsMidGame`, `CurrentState`, `GameServer`, `BestOf` or `X` and write them. The comments in two of the sibling files give the reason: only the exact type is accepted, because a derived instance would otherwise lose its extra members with no sign.

The `(object)` cast adds nothing. `GetType` is defined on `object` and is not virtual, so calling it on the typed parameter resolves to the same method and returns the same runtime type. The cast is only noise, and the IDE flags it as redundant at every occurrence. Because the same pattern is repeated in every `Write` method, the warnings pile up and bury anything useful.

I will drop the cast in both places in each guard and leave everything else alone. One alternative would be `value is not T` or a pattern match. That changes the meaning: it accepts subclasses, which is exactly what the guard exists to reject. Another option is to pull the check into a shared generic helper. That is a bigger change than this cleanup calls for, and it would alter the shape of every method. The smallest edit keeps the exact-type semantics obvious to a reader.

Edge cases need care. If a DTO were a value type, the cast would box it. Calling `GetType` on a struct boxes it anyway, so even then the result would match. I believe these DTOs are reference types: elsewhere `Vector3Dto` is compared against `null`, which a plain struct would not allow. I should still confirm that none of them is a struct. A null `value` throws a `NullReferenceException` from `GetType` with or without the cast, so that path is unchanged. The argument passed to `ThrowUnexpectedSubtype` is the same runtime type as before, so the exception's contents are unchanged too.

The same cleanup belongs in the other serializer partial files. In the tournament states file, the guards use `obj`. In the skittles/sprite/squares/timed-event file, the condition also carries a redundant extra pair of parentheses that I'll remove at the same time. In the match scorecard/view file, the guard is written on one line and compares `(object)((object)state).GetType()` against `(object)typeof(...)`. There I only remove the inner cast on `state` and keep the outer `(object)` wrapping of both sides, so the comparison stays a reference comparison. I'll search the project for any remaining `((object)` followed by `.GetType()` so no method is left inconsistent.

A test should pin down that nothing observable moves. Round-tripping an instance of each affected DTO should produce the same bytes and the same values as before. Writing an instance of a class derived from one of these DTOs, where such a subclass can be declared, should still hit `ThrowUnexpectedSubtype` with the expected and actual types. A clean build with the redundant-cast warning no longer reported for these methods confirms the cleanup itself.